Saving a run file drops any child of a sample that the sample model doesn't know about, such as a tube's notes. Rewriting the file should keep those children, with their values, in the same places among the sample's other children, so saving loses nothing.

Today `Sample.ReadXml` pulls out the known fields (ID, Color, TubePosition, LinePattern and, probably, Name and Type). `WriteXml` then adds only those as fresh elements. Anything else inside a sample element, like a Notes element, never reaches the output. `Quantitate` used to handle the same problem by keeping a list of modelled names and appending the leftovers at the end. That moves unknown children out of place, and the name list has to be kept in step with the reads. I'd rather follow the new shared extension in `Utilities.XmlParsing`, already used by `RawChannel`, `AutoGainChannel` and `Quantitate`.

With that approach, `ReadXml` stores every child element, and `WriteXml` finishes by calling `KeepUnmodelled`. Each stored child whose name the writer also produced is swapped for the next written element of that name. A surplus read duplicate is dropped, and extra written ones go at the end. Children with unknown names stay where they were read. A `Sample` that was never read has an empty array, so its output is just the written elements. The test should check that the second sample's first four children are ID, Name, Notes, Type, and that Notes still reads "repeat".